Sending documents moves the current client's last-log date forward, both in storage and in the in-memory current client. That date should only mark when the log was actually fetched. A send shouldn't touch it, or later log work starts from the wrong point.

Right now, once the send loop finishes and the .log file is written under ConectaApp.LogPath, the form runs AtualizaDataConexao through a static CommandHandler with ConectaApp.Chave and the start time. It then also sets ConectaApp.ClienteAtual.DataUltimoLog to that start time. So every send, even one with errors or one that was interrupted, advances the last-log marker. Whatever depends on that marker probably then skips documents that were only just sent. I'll drop both updates rather than move them to the end or make them depend on success, because a send is simply not a log fetch. With them gone, the CommandHandler field and the WelteTix.Services import have no other use here, so they go too.

The flow that really fetches the log still needs a look. It has to keep updating the stored and the in-memory date, and a test expecting whole-second precision there makes sense. The send test that asserted DataUltimoLog equals today has to lose that assertion. A test should then pin down that running the transaction search after two sends still returns both documents.